The tokenizer class in the Pcl namespace has names that say nothing about what it does. The class is LineProvider, the token reader is CleanSymbol, the hex helpers are UpdateProject and ToggleControl, and the keyword lookup is InsertServer. Anyone reading the CMap-style parsing or the function parsers can't tell what is being called. These names should describe their jobs, and behaviour must stay exactly as it is.

This file parses the token stream through parser.OrderActivity. It reads tokens with CleanSymbol and builds 16-bit range values by shifting activeRangeStart left by four and adding LineProvider.ToggleControl of each byte. That helper actually converts one ASCII hex digit to 0–15 and returns 0 for anything else. UpdateProject is really an is-hex-digit test. The names hide that, so I'm renaming the class to Lexer, CleanSymbol to ReadToken, UpdateProject to IsHexDigit, ToggleControl to HexDigitValue and InsertServer to GetKeywordKind, with parameters named to match.

I'm renaming rather than adding wrappers so there is one name per concept. The catch is that every caller has to move at once. That covers the hex-decode filter, the PostScript-calculator function parser with ParseBlock, the content-stream reader and ObjectParser's field and properties. ObjectParser still exposes the lexer through the LineProvider and OrderActivity properties, and I'm leaving those property names for now; they probably deserve a later pass. All logic stays unchanged. A test should check that parsing a CMap with hex ranges such as <0000> <FFFF>, mixed-case hex included, and a calculator function gives the same results as before.